When the airspace download hangs and the HTTP client gives up on its timeout, the loader fails instead of falling back to the cached airspaces file, so the app can end up with no airspaces at all. A timed-out download should be treated like any other failed download: log it and use the cache. Only the caller's own cancellation should abort loading.

In `AirspaceStore`, a stale cache triggers `DownloadAsync`. Any failure is caught so the existing file is kept, but the filter lets every `OperationCanceledException` through. An `HttpClient` that hits its `Timeout` reports this as a cancellation exception even though nobody cancelled `ct`. So a slow server propagates out of `LoadAsync` and the cache is never used. I could compare exception types or inspect the inner exception, but the question that matters is whose cancellation it is. So I keep swallowing non-cancellation errors and also swallow cancellation whenever `ct.IsCancellationRequested` is false. A real caller cancel still propagates. I update the comment to match.

While I'm here, a bare relative file name gives an empty `GetDirectoryName`, and `CreateDirectory` likely throws on that. Resolving through `Path.GetFullPath` first avoids it. For the test, I want a handler that never answers, a client with a short timeout, `maxAge` of zero so the cache counts as stale, and an uncancelled token. It should assert that the cached `LSZG` entry still shows up in `All`.